Three problems in the mail screen. The reward scroll arrows only appear once a mail has more than five rewards, but they should already appear with five. A mail whose item list is missing can throw when it is scrolled or when its reward JSON is built. A mail with rewards always shows the delete button, even when the rewards are still unclaimed. The receive button should show until the mail is claimed, and the delete button after that.

In onScrollItemPosChange, the arrows are gated on selectedMailData.itemList.Count > 5. That hides them for a five-reward mail, which the layout apparently can't show all at once, so I'm lowering the threshold to > 4 and updating the comment to match. The same check dereferences itemList without a null test. GetItemJson also iterates mailData.itemList directly. A mail with no rewards may carry a null list, so both places need a null guard. In GetItemJson the guard just leaves the dictionary empty instead of throwing.

In the item-selection branch for mails that have rewards, receive is hard-coded off and delete hard-coded on. That means an unclaimed reward can never be collected from the detail pane. I'll drive both buttons from mailDataList[itemIndex].rewarded instead. Tests should cover five rewards showing arrows and four not, a null itemList not throwing in either spot, and unclaimed versus claimed mails toggling receive and delete.